When the player is in mining mode and works on a block, the interaction record holds only how the block is mined and not which block it is. Code reacting to a mining interaction therefore cannot tell which block is targeted. It should carry the block as well, and its debug text should show it.

Right now MiningInteraction wraps a single readonly Mineable, and its ToString prints only that. Whatever builds one from a touch probably has the Block in hand when it looks up the Mineable, but it drops the block. Consumers that need to act on the block itself, to highlight it, remove it or report which one was mined, have nothing to go on. Searching for the block again from the Mineable would be roundabout and could pick the wrong one.

I will add a readonly block field beside mineable, take both in the constructor, and include both in ToString. I am changing the constructor signature rather than adding an overload, so every place that creates a MiningInteraction has to be updated to pass the block. That means the compiler will list each caller for me. A test should check that the interaction keeps the exact block and mineable it was given, and that ToString names both.